The helper that toggles a form between idle and busy during report generation is named WorkSatateForm. The name is misspelled and does not follow the lower-camel style of neighbouring helpers such as logClear and logAdd. It is hard to search for and reads badly. Give it a correctly spelled, consistent name everywhere it is used. Report and export behaviour must stay exactly the same.

The busy-state helper takes a bool. When true, it shows btnCancel and disables btnRunKML, and presumably other controls. When false, it reverses that. Every export routine calls it with true after the save dialog returns a file name. It calls it with false on each exit path: the failed file overwrite, the "Cancelado" cancellation branch that disposes the stream and closes the connection, the several stop-request branches that also reset myParent.stop and myDb.stop, the totals/statistics error paths, and the normal end of the routine. The only problem is the name. "WorkSatateForm" is a typo of "state" and does not match the logClear/logAdd naming, so I rename it to setWorkingState. A verb-first name says plainly that it sets a state.

I only change the name. The signature, body and call sites stay as they are. I am not tempted to fold the repeated "stop" cleanup into the helper, because that would change behaviour. It is a private method, so the rename has to reach every caller in every form that declares or uses it, including the one called as this.WorkSatateForm. Any remaining reference would break the build, so a clean compile is the main check. A quick manual run should confirm the Cancel button still appears during an export and disappears on success, on cancel and on error.